The bar-style progress display cannot be started together with the UI progress from the same press, so it stays empty while the UI one fills. Both should run side by side, each fill fully and each announce victory once.

Right now the third button in the PlayPartsTests progress test calls only ui.StartProgress. The bar is set to 6 and reset by the other two buttons, but nothing starts it. So after about 120 clicks-and-steps only one "OnVictory" is heard, and Shows(500, 1, 0) records the bar still sitting at its empty height of 1. I want the bar to behave like the UI progress: it should start from the same press, fill over the same span and report victory once. Whatever backs bar.StartProgress still needs a look to make sure it matches the UI timing.

In the test, the third button should start both. It should then expect "OnVictory" exactly twice and the bar full at 200 high with no tolerance. One edge case matters. The loop stops on the first step where anything is heard, so both completions have to land on the same step, still within 120–121. If the bar finished even one step later, the assertion would catch only one victory. That is exactly the lockstep timing I want the test to pin down.